The camera offset buttons move the camera unevenly. Up, Right and Z+ use the configured step size, but Down, Left and Z- always move by a fixed 0.05. When the step size is tuned, the opposite directions no longer mirror each other, and the camera can't be reliably returned to where it started. All six directions should move by the same configured step.

The button handler calls AdjustCameraOffset for each direction. Up, Right and Z+ pass CamStep. Down, Left and Z- pass a literal -0.05f instead. As long as CamStep happens to be 0.05, nobody notices. If CamStep is anything else, pressing Up then Down leaves the camera off its starting point, and the same goes for Left/Right and Z+/Z-. The fix is to pass -CamStep for the three negative directions so each axis stays symmetric.

I could add separate negative-step constants, but one value negated keeps the pairs in sync whenever CamStep changes. The reset button and the Rect layout stay as they are. I should check whether CamStep is const or can change at runtime; negating it works either way. A test should press each pair once and confirm the net offset is zero for a CamStep other than 0.05, and that each press moves by exactly CamStep in magnitude.